Objects saved by one model come back wrong, or not at all, when another model reads the same database. A second model might have one class more or less, or order its classes differently. The row's ECO_TYPE column holds the class's internal index in the model that wrote the row, and a different model numbers its classes differently. So a Person saved by one space can be read by another as some other class. The class recorded for each stored row should stay tied to the class itself, so that a changed model still reads the data already saved.

Today, when an object is inserted, the ADO.NET mapper writes `oc.ObjectId.ClassId` straight into the ECO_TYPE column. Every read turns `row[1]` back into a class id with `Convert.ToInt32`. Three places do this: fetching the opposite side of an association, resolving single links in `ResolveLinks`, and listing all instances of a class. That class id is the model's `InternalIndex`. It depends on which classes the model has and in what order, so the number on disk only makes sense to a model identical to the one that wrote it. Add or drop a class, or open the database from another application's model, and the stored numbers point at the wrong classes.

The fix is to give each class a number that belongs to the database, not the model. That number is recorded against the class name in a small table of its own. I create that table with the other schema tables when it is missing. Its key is TYPE_ID, and CLASS_NAME is beside it. The existence check uses `TypeColumn` against the existing table names, so the table probably shares the ECO_TYPE name. At startup, inside the same transaction that seeds ECO_ID, I read the existing rows into a name-to-number map. Then I walk `m_Tables`. A class already named keeps its number. A new class gets the first number not yet taken, starting from the count of known names, and that number is inserted so later runs agree. I keep two dictionaries, class id to code and code to class id, because writing needs one direction and reading the other.

There are other approaches. The ECO_TYPE column could hold the class name as a string instead, but that changes the column type in every class table, and every id read would need a string lookup. Numbering the classes by sorting their names would avoid a table, but adding a class would still renumber the others. A table of lasting assignments is the only option here that survives both additions and reorderings while the per-row column stays an integer.

On the read side, the three conversions become one helper, `IdOf`, that takes the ECO_ID and maps the ECO_TYPE code back through the reverse dictionary. On insert, the parameter bound to ECO_TYPE becomes `m_TypeCodes[oc.ObjectId.ClassId]`. Updates do not write ECO_TYPE, so they need nothing new. The class doc comment should say that ECO_TYPE is now this database-assigned number.

There are edge cases to keep in mind. A database that has rows but no type table yet gets codes assigned from zero in `m_Tables` order, and these may not match the class ids that were written earlier. Whether such databases exist and need migrating still needs a look. The mapping is keyed on `Class.Name` alone, so two classes with the same short name would share a code. That is probably fine for the models in use, but it is worth checking. Allocating the next free number keeps new codes from colliding with existing ones even if earlier numbers have gaps.

The test should save a Person with a linked Building from the normal persistent space. It should then activate a different space whose model lacks one class, so its internal indices differ, on the persistence mapper of a new `PersistentEcoSpace`. It should find the Person by name and check that its Home's Address matches. That covers the instance listing, the single-link resolution, and the mapping back from stored codes under a model that numbers its classes differently.